A tree's age and fruit timer only reach the database when it produces a fruit. On trees with long fruit times, logging out loses that progress. A tree's age at logout, plus the time spent away, should come back at the next login.

Today the save request, which adds plantPlaceIndex to DatabaseManager.treeIDsToSave and sets DatabaseManager.updateTreeInfo, sits inside the fruit-producing branch. So a tree's secondsOfTreeAlive and secondsLeftToProduceNextFruit are saved only when a fruit appears. A tree whose fruit takes thousands of seconds can run for many minutes with nothing saved, and after a restart it reloads a stale age.

I'll write DataStorage.plantTimeToProduceFruit right after that branch. Then I'll request a save when the timer has just been reset to secondsToProduceFruit, which covers the new-fruit case, or when secondsOfTreeAlive % 60 == 0. Saving every tick would probably load the database for little gain, so once a minute is the trade-off. I keep the existing behaviour where a save that is asked for but not yet sent keeps the trees already queued. The list is cleared only when updateTreeInfo is false. A test should seed a tree with a long fruit time, run the clock, then restart and advance the server clock. It should check that the age comes back as the logout age plus the time away, within a window of up to two minutes for the per-minute saving.